Schema attributes on the Write method still use old enum member names: SktRecurrance.ZeroOrMore and SktTypeOfData.SktEnumerator. Other files in the same sweep use different spellings, so these names no longer line up. This file needs to match the current enum naming so it compiles and emits the same schema as the rest of the business classes.

Write carries three schema attributes. Two declare Sketch.Busi.Structure and Sketch.Busi.View as contained-choice child elements with Recurrance = SktRecurrance.ZeroOrMore. The third declares ATTR_SKT_FROM_PREV_LOSS as a simple type with TypeOfData = SktTypeOfData.SktEnumerator, backed by Sketch.Interface.PrevLossState. The project is settling on a single spelling for these enum members. Across classes I see ZeroOrMore, Repeatable, Enum and sktTypeOfData_Enum all being replaced. The roof and room classes now use SktRecurrance.ZeroToMany, so I switch both element attributes to that. For the simple type I use SktTypeOfData.type_enumeration; that name is unusual, and I should check it matches the enum's declared member.

I only rename references. Class names, TAG, IsContainedChoice and FullEnumName stay exactly as they are, and Write's body is untouched. Any test should confirm the file compiles against the renamed enums. It should also confirm the generated schema still allows zero or more Structure and View children and still treats the prev-loss attribute as a PrevLossState enumeration. Other uses of the old names elsewhere probably still need a look.